A rear-rank guard that starts a heavy attack from its stance cannot hit the player. The swing begins about 2.5 units out plus the player's size, so it falls just short. Heavy attacks started from that stance distance should land on the player. Otherwise the rear rank is harmless.

When an attack is first fed while swinging, the attack box width is `reach`. That is 2.5 for `HeavyAttack0` and 1.5 otherwise. The box is centred at `Facing * (reach / 2 + 0.25)`, so its far edge sits at reach plus 0.25 from the attacker. For a heavy that edge is 2.75. A rear guard in row 1 probably starts its heavy once it is within 2.5 plus the player's extent of the player. That works out to somewhere around 3.3 to 3.55 apart, which leaves the player's collider just beyond the box. My fix is to widen the heavy reach to 2.75, so the centre offset and far edge both move out together. I'm not touching the approach distance in the AI. That distance likely also governs ranking and spacing, so changing it would have wider effects, while the hitbox is local to the attack. Basic attacks keep 1.5.

The test should boot the scene with two guards and give the player enough health to survive. It should wait for the rear guard, in row 1, to start a heavy with the distance between 3.3 and 3.55. It should then check that the player's health drops while the rear guard's attack box collider is enabled and the front guard's is not.